The system model core element parsers register their XML namespace through several different constants, such as SystemModelSchema.FullXmlNamespace, Namespaces.SystemModelCore and SystemModelCoreDescriptors.PersistNamespace. That makes it hard to see, or guarantee, that they all resolve one namespace. I want every system-model-core parser registration to name the namespace from one authoritative source.

The SymbolsProxy.Create factory is registered for "Symbols" under SystemModelSchema.FullXmlNamespace, which is the only reason this file imports NationalInstruments.ReflectionModel. Sibling factories (Channel, Mapping, InstanceMapping, SuperimpositionMapping, MappingManager) each pick yet another constant for what should be the same system model core namespace. If any of these drifts, the parser silently stops finding elements in files that used to load. The schema type SystemModelCoreNamespaceSchema already exposes ParsableNamespaceName, so I point the attribute at that rather than inventing a further alias. With that change the ReflectionModel using appears unneeded, and I drop it. I should still check that nothing else in the file relies on it.

The risk is a string mismatch. SystemModelCoreNamespaceSchema.ParsableNamespaceName needs to equal the value FullXmlNamespace produced, otherwise existing documents containing Symbols elements no longer parse. A test should load a persisted file with a Symbols element and confirm that a SymbolsProxy is still created, with its owner set as before.